The buy-offer search page still depends on the old TALLENIA and EvmeTro.PublicClass libraries. Those are being replaced by the TT2011 libraries, and the page's paged query no longer compiles against the new paging helper. Buy-offer search should build and run on the new libraries, returning one page of matches along with the total match count, so it keeps working after the migration.

Right now the search page inherits from TALLENIA.BLL.PageSeo and imports TALLENIA.WebBaseLib, TALLENIA.CacheStrategy and EvmeTro.PublicClass. It passes _count by ref to PubWebControlsFunc.PageCut. The new TT2011.WebBaseLib PageCut declares count as an out parameter. It runs a count(*) over the same where clause and then fetches one page with limit/offset. With that signature a ref argument will not compile. I am therefore switching the call to out _count and pointing the base class at TT2011.BLL.PageSeo. I am also collapsing the usings down to TT2011.WebBaseLib, which is how the other pages being migrated are handled. The cache and PublicClass imports probably have no remaining uses here, but I should confirm that once the build runs. DbHelperServer still has to resolve through the new namespace.

The LIKE filter on cBitopic keeps its quote doubling. The SQL translator on the new side turns a plain like into ilike, so search becomes case-insensitive, and that change is probably fine. A test should pin down that PageCut reports the full match count while returning only the requested page.